The audio database can't be set up the way callers now expect. You can't create an AudioDatabase from an AudioDatabaseConfiguration, so its key values and master key can't be supplied. Rollback lookups are also broken. A query such as Surface=Mud, Weather=Rain, when no exact entry exists, should walk each tag back through its rollback chain (Mud → Soft → Default), find the best matching entry, and write the matched tags back into the caller's collection through FindEntryAndWriteBack. Today that path doesn't prepare or reset its rollback state for the incoming query, so the fallback lookup fails or uses stale data.

At present the database keeps two parallel collections for rollback. mRollbackTags holds one AudioTagCollection per tag position. mRollbackTagEnumerators holds Collection<AudioTag>.Enumerator values, and because they are structs, each one is written back after it moves. ExpandRollbackTagsToFitRecord grows both collections to the record's tag count. It takes each enumerator the moment it creates the empty rollback collection, and only afterwards fills that collection through FindTagRollbackValues. Nothing resets Query, and nothing re-seeds the enumerators between calls.

I see three problems there. First, the element type of mRollbackTags doesn't match the enumerator type it sits beside. The enumerators are Collection<AudioTag>.Enumerator, so the rollback lists should be Collection<AudioTag>; calling GetEnumerator on an AudioTagCollection probably doesn't produce that type. I'll change the field, the creation in the grow loop, and the parameter of FindTagRollbackValues to use Collection<AudioTag>. Second, an enumerator taken before its collection is filled points at stale state, and with a list-backed collection, MoveNext after the list is modified probably throws. It also wouldn't restart on a second query. So after each position is filled I reassign mRollbackTagEnumerators[i] from a fresh GetEnumerator call. Third, the search should begin from the record itself, so I clear Query and add insertionRecord[i] for each position in the same loop.

FindEntryAndWriteBack calls FindEntry directly and never prepares that state for the tags it receives. I'll call ExpandRollbackTagsToFitRecord(queryTags) at its start, so every write-back query begins with fresh rollback lists and enumerators positioned before the first value. I'd rather do this at the entry point than lazily inside FindEntry, because FindEntry is also used for exact lookups, and there the rollback state isn't needed. I still need to check whether CreateFilteredQueryThenFindEntries needs the same preparation.

The database also needs a constructor. It should take AudioDatabaseConfiguration and create every collection: mEntries, mKeyIndexScratchpad with kInitialCollectionSize, the two rollback collections, Query, and QueryDefinitions with kInitialQueryDefinitionSize. It should copy KeyValues and MasterKey from the configuration. Without it, the fields the rollback code touches have no guaranteed initial value. Callers build the database with a configuration and then add query definitions before reading records, so QueryDefinitions must exist right after construction.

Edge cases matter here. A later query may carry fewer tags than an earlier one. The code between the grow loop and the fill loop adjusts for that, but I need to confirm it keeps both collections index-aligned, since the fill loop runs only up to rollbackTagCount. A tag with an unknown key yields an empty rollback list, and its fresh enumerator simply has nothing to step through. A value with no rollback, like Default, ends its chain. Running the same query twice must give the same result, which is why the enumerators have to be reset rather than reused.

Tests should build the database from a configuration built from key values read from CSV, with one query definition over Surface and Weather, and load a few entries. An exact query should return its entry. A rollback query like Mud/Rain should find an entry through the chain and write the matched tags back into the caller's collection. Repeating that query should give the same answer, and a query with unknown values should not throw.